When a S5002 total in the 2.5 layout has more than one infoIrrf, the tax table repeats every irrf under every infoIrrf. When a S5003 total has more than one establishment or contract, each FGTS base and deposit row gets the codLotacao, matricula, codCateg and perRef of some other element, not its own. The first ideEstabLot or the last infoTrabFGTS, infoTrabDps or period block wins. Workers with several contracts or lotações therefore get wrong or duplicated rows. Each row should carry only the values of the elements that enclose it.

In the S5002 parser, the loop over each infoIrrf collects irrf rows with xml.GetElementsByTagName("irrf"). That searches the whole document, so every infoIrrf emits all irrf rows under its own prefix. Two infoIrrf and three irrf elements in all give six rows, and the codCateg on three of them is wrong. The fix there is narrow. I search xinfoIrrf, the current reparsed infoIrrf, instead of xml. Each irrf row then sits under the prefix of its own infoIrrf.

The S5003 parser has the same kind of problem at every level. It reads codLotacao from the first ideEstabLot that has one. It loops over infoTrabFGTS, overwriting matricula and codCateg, and stops at the first one missing either field. It then collects basePerApur from the whole document and stamps those leftover values on every row. perRef comes from the last infoBasePerAntE that has one. infoTrabDps overwrites matricula and codCateg again, and infoDpsPerAntE does the same to perRef. Only the block order keeps the deposit values out of the base rows. With one contract the output is right. With two, every base row gets lotação L1 but the second contract's matricula and codCateg, and all earlier-period rows share one perRef.

I could rebuild this as nested loops that walk ideEstabLot, then infoTrabFGTS, then infoBaseFGTS. That would touch much more code and change how the partial-line behaviour on a missing tpValor or remFGTS plays out. Instead I keep the document-wide collection of basePerApur, basePerAntE, dpsPerApur and dpsPerAntE. For each row I look up its nearest named ancestor with a small static helper, ValorDoAncestral. It runs an XPath ancestor::*[local-name()=...][1] query and returns the trimmed text of the named child, or "" when the ancestor or child is missing. Using local-name() lets the ancestor match ignore any namespace. The child lookup uses the XmlElement indexer, which matches by name, so a prefixed child would probably not be found. That is worth keeping in mind, but samples in this layout appear to use unprefixed tags.

Edge cases follow from this. A row whose contract lacks matricula now gets an empty field instead of a stale value from a sibling contract. That is more honest, though it differs from before. Deposit rows read infoTrabDps, not infoTrabFGTS, and earlier-period deposit rows read infoDpsPerAntE for perRef. The base rows read infoTrabFGTS, ideEstabLot and infoBasePerAntE. The deposit rows never had codLotacao, so nothing changes there. The older global loops stay in place, and their results are now overwritten per row. Whether anything after these regions still reads lxmatricula, lxcodCateg or lxperRef and expects the old global meaning still needs a look. After the loops those variables hold whatever the last row set.

The comments around each region describe the old stamping behaviour and the reliance on block order. They need rewriting to say that each row takes its values from its own enclosing elements. Otherwise the next reader will think the order still matters.

The tests should pin this down with richer samples. The S5002 2.5 sample gets a second infoIrrf with a different codCateg, basesIrrf and irrf. Both lcInfoIRRF and lcIrrf should then have exactly two rows, each with its own category and tax code, and no cross product. The S5003 2.5 sample gets a second ideEstabLot with its own codLotacao, matricula, codCateg and earlier period, plus a second infoTrabDps with its own earlier period. Each of the four tables should show L1/M1/101 and L2/M2/721 on the right rows, with the periods matching their own blocks. The vs1.00 assertions should stay as they are.